The connectivity service reports mobile broadband connections as Wi-Fi, so features gated on Wi-Fi also run over cellular data. Separately, anyone awaiting the async "disabled" signal blocks at startup even though the service starts enabled. Wi-Fi should mean WLAN only, and the async signal should start in the enabled state.

In the constructor, the synchronous _disableEvent is created as a ManualResetEvent with an initial state of true, meaning signaled. The async counterpart _asyncDisableEvent is created unset. As a result, async code that waits on it probably hangs until something calls Set, which does not match the sync path. I'll call Set right after constructing it so both start out signaled. I'm not changing the AsyncManualResetEvent type or its constructor, because other code that uses that type may rely on it starting unset. I should still look over the paths that Reset and Set the event, to make sure the initial Set doesn't race with them.

In the status check, isWifi is true when any profile reports IsWlanConnectionProfile or IsWwanConnectionProfile. WWAN is cellular, so a phone on mobile data gets classified as Wi-Fi. I'll keep only the WLAN check. The status stays "connected" for any non-empty result. Tests should check that a WWAN-only profile gives a connected status that is not Wi-Fi, and that waiting on the async disable event completes right after construction.